Today the plugin manager only picks up plugin DLLs at startup, from the plugins folder under local application data and from the program's own folder. Plugins installed as packages, each in a subfolder of that plugins folder, are never loaded. Nothing can be added or removed while the service runs. Plugins that are separate programs, described by a PluginInfo.json file, cannot be used at all. We want installed packages loaded at startup. We want such remote plugins loaded and unloaded at runtime, by name or manifest path, and their programs started and stopped with them. Every plugin, however it arrives, should take part in choosing the current plugin.

Right now LoadPlugins builds a list from two folders. For each top-level file matching *Plugin.dll it calls PluginLoader.Load, checks CanLoad, calls Load and adds the plugin, all inline inside LoadPluginFromDirectory. Once Plugins is set, one loop attaches UpdateCurrentPlugin to the started, stopped, activated and deactivated events of each ClientApplication, and to ModeChanged. Plugins is effectively fixed after startup. Subfolders are ignored, so an installed package never loads. RemotePlugin exists, but nothing here ever creates one.

I'll pull the create-check-load sequence out into LoadPlugin, which returns null on failure. The startup loop and a new pass over package subfolders can then share it. A subfolder counts only if LibraryPackageMetadata reads a PluginLibraryPackageMetadata from it and that metadata gives a plugin file path. Anything else is skipped, and the pass is guarded by Directory.Exists. I'll also move the event wiring into FollowPlugin, so a plugin joined later gets exactly the same subscriptions as one loaded at startup. Copying those five lines in a second place would let the two drift apart.

For runtime changes, AddPlugin refuses a name that GetPlugin already finds. Otherwise it replaces the Plugins array with a new one that includes the plugin, ordered by display name. Replacing the array rather than mutating it means readers never see it half-changed. RemovePlugin unloads inside a try/catch, because a plugin that throws must still be dropped. It filters the plugin out, clears ActivePlugin if it pointed there, and moves CurrentPlugin to the first remaining plugin before calling UpdateCurrentPlugin. Both take the lock on the _remotePlugins list. Monitor is reentrant, so LoadRemotePlugin and UnloadRemotePlugin can call these, and TryGetRemotePlugin, while already holding it.

LoadRemotePlugin accepts either the PluginInfo.json file or its folder. It starts the websocket server only when its Port is still 0, and registers the plugin's handler before starting the program, so the program can connect straight away. If the start fails, the handler is removed and nothing is recorded. The program gets the address built from the port and the handler path as its argument, with its own folder as the working directory. For lookup I'll match the name case-insensitively, or compare the full path of an existing folder, trailing separator trimmed, against the stored DirectoryPath. GetManifestDirectoryPath returns null for malformed or missing paths instead of throwing. When stopping, I kill by process id only if the recorded process name still matches, since an id can be reused once the program exits. If the program has already ended before ProcessName is read, I catch the InvalidOperationException and leave the name null, so it is never killed. The property is spelled ProcesssName, with three s's; the reason is unclear, and I'll keep that spelling. UnloadPlugins first unloads every remote plugin and then stops the server.

Other pieces have to move with this. RemotePlugin needs a constructor taking the info and the server. It also needs RunCommand and ApplyAdjustment to send events, and its icon read from its own folder. RemotePluginInfo must have PluginDirectory set before parsing, so file paths resolve against the right folder. The installer and package manager this class now constructs also have to exist. How the websocket server routes incoming messages still needs a look.

Tests should cover several cases. Loading from a folder and from the file itself should give the same plugin. A duplicate name should be refused, and a program that cannot start should leave no handler and no entry. Unloading should work by name and by path, and should clear the active plugin and move the current one to the first remaining plugin. A package folder with no metadata should be skipped. Plugins added at runtime should land in display-name order.